The attendance edit form breaks as soon as someone edits a day-count field. Clearing a box or typing a partial number such as "." throws a conversion error, both while typing and when saving. Editing the same field several times corrupts the attendance-days total, because each keystroke is counted again against the value first loaded. After switching employees, values from the previous record can leak into the next one's calculations. Editors need to be able to clear and retype these fields freely, with the attendance total tracking the real change and a blank field treated as zero.

Every leave-type box (pxts, wcbg, kgts, ccts, wyts, njts, cjts, hjts, gsts, bjts, fdts, txts, sjts) has a TextChanged handler. Each one reads its own text and cqts with Convert.ToSingle, compares the new number with a stored field (px, wc, kg, bj, sj and so on), and writes an adjusted total back into cqts. The save routine also runs Convert.ToSingle over every box. TextChanged fires on each keystroke, so clearing a box or typing just "-" or "." makes Convert.ToSingle throw. That input is normal while someone is editing.

The second fault is that the stored field is never updated after a change. If a box loads as 2 and the user types 3, the difference of 1 is applied to cqts. If they then type 4, the difference is measured against 2 again, not 3, so cqts is pushed twice. To fix this, each handler has to record the new value as soon as it has used it: px = changevalue in the training handler, wc in the work handler, and the same for every other one. For bjts and sjts, which compute the total inline with no lsvalues check, the assignment goes after the cqts update. That keeps their existing formula as it is.

For parsing, I could wrap each handler and the save block in try/catch. That would spread the same boilerplate across thirteen handlers and seventeen save assignments. Instead I'll add one small static helper, ToDays. It trims the text, uses float.TryParse, and returns 0 on failure. Every handler and every kqtable assignment in the save path switches to it, cqts included, so a blank total never crashes either. float.TryParse uses the current culture, the same as Convert.ToSingle, so valid input parses the same way it did before. The result is that an empty or partial entry counts as zero days. While typing, the value then moves through 0 and back, and because the stored field now follows along, those moves cancel out properly in kgts, bjts and sjts, while the handlers that add Math.Abs(lsvalues) count both moves.

The load routine sets cq, bj, sj and the rest only when the matching column is non-empty. When it moves from one employee to another whose column is blank, the previous employee's number stays in the field and becomes the baseline for later edits. I'll reset all of cq, cd, zt, kg, bj, sj, tx, jb, gs, fd, hj, cj, wy, nj, cc, px and wc to 0 just before the column checks. Loading may also set the text boxes and fire these handlers while the fields are half filled, so the order of assignments in the load code probably needs a look. I don't want the load itself to shift cqts.

Some edge cases remain. Whitespace-only text becomes 0 through Trim. Non-numeric junk becomes 0 in the same way, so it is saved silently rather than rejected. I accept that for now, but it is worth noting. kgts keeps its reversed subtraction (kg minus the new value), and I will only add the kg update after it, without touching the formula.

A test should cover these behaviours. Clearing any day-count box must not throw. Typing 2→3→4 into one field must change cqts by the same total as a single 2→4 edit. Loading one employee and then another with blank columns must compute deltas from zero. Saving with a blank field must store 0 instead of failing.